In the scheduler GUI, a scenario's name in the category grid's Name column shows only through a plain presenter and cannot be edited in place, because only Temperature values get an editor control. Users need to rename a scenario directly in that column, with the text written back to the scenario's name.

The factory method looks only at the requested type. It returns an IntervalValueEditor for Temperature and null for everything else. A null tells the views to keep their plain presenter, so a ScenarioName reference in the Name column shows as read-only content. The simplest fix is one more type check in the factory that returns an editor for ScenarioName. I could reuse or generalise IntervalValueEditor, but that control is built for interval values and raises ContentValueChanged. A name only needs a text field. So I'll add a small TextBox subclass with a two-way Binding to "Name" on its DataContext. The views probably already set that DataContext to the ScenarioName reference, but I still need to check that. I'll also give it a MinWidth so an empty name doesn't collapse the cell.

The header comment needs updating to list the new mapping. Whether Name on ScenarioName raises change notifications, and whether it has a public setter the two-way binding can write to, still needs a look. A test should check that the factory returns a ScenarioNameEditor for ScenarioName, still returns IntervalValueEditor for Temperature and null for other types, and that editing the text updates the bound object's Name.